Call sites across the project reach shared managers through verbose generic forms such as WelrinorSingletonSafe<AudioManager>.Instance or WelrinorSingleton<AppData>.Instance. This buries the intent of the code and makes it noisy to read. The wanted outcome is that callers write the plain class name, for example AudioManager.Instance or LoginManager.Instance, with behaviour unchanged. That covers mana, levelling, achievement and sound effects.

In the mana-handling class, adding mana plays AudioManager's FameIncreased sound when IncrementLevels reports no level-up. Each level crossed in IncrementLevelInternal plays LevelUp. Once the level rises, the code checks LoginManager's IsConnected and looks up an achievement from AppData's GetMyBadgeText. Every one of these calls spells out the generic base, such as WelrinorSingletonSafe<AudioManager>.Instance. Other files use the same pattern, including the canvas, balloon game and trainer code. Since each manager derives from one of these bases, it inherits the static Instance, so AudioManager.Instance should resolve to the same member. That makes this a readability cleanup and not a change in behaviour.

The other choice would be a local alias or a cached field per class, but that adds state and doesn't match how the code elsewhere is being simplified. I'll switch to the class-name form and leave the logic alone, including the achievement-progress check against 100 and the SA_Singleton<UM_GameServiceManager> call, which has a different origin. I should still confirm that each type really inherits from the base it was named with. Otherwise the short form won't compile, or it will bind to a different member. A test should check that fame gain and level-up still trigger the same sounds and the same achievement unlock.